When a machine is opened from the QR code before any customer has been chosen, for example straight after switching scenes, the back office does not show that machine's contents. Scanning a QR should always open the machine's contents, whatever screen the user is on.

The handler that opens a machine stores urlMacchina in the last-URL history and then calls GetInfo with the current `status`. That value depends on the screen the user came from. When the QR path runs with no customer chosen, `status` probably points at a different view, so the response is handled the wrong way and the "Contents" view never appears. I'll pass 2 explicitly, since 2 is the machine-contents mode, instead of trying to force `status` to be right on every route into this method. Opening a machine should mean showing its contents, so a fixed mode fits that intent.

urlClientiInstallatidelCliente also starts out null. I'll initialise it to "" so that "no customer chosen" is an explicit, usable state rather than a null that some code path might trip over. Other places that test this field still need a look. The test should move through scenes 0 and 1, click QR before any customer exists and check that "Contents" appears, then click QR again after a wait and check for "Contents" and "Images".